Formatting an empty collection into a text table throws instead of producing output. Max over no rows raises, and the header row cannot be built when no row format exists. An empty table should render cleanly, with column widths falling back to the property names.

When the column widths are computed, each width is the largest rendered value across `rows`, taken with `rows.Max(...)`. The comment says the header should always fit, but the name length never actually enters this calculation. With zero rows, `Max` on an empty sequence throws, so an empty collection blows up. I'll project the lengths with `Select`, then `DefaultIfEmpty(order[i].Name.Length)` before `Max`. An empty table then gets widths equal to the header names. Non-empty input keeps its current result, because the default only applies when the sequence is empty.

`CreateHeaderRow` passes `rowformatter` to `String.Format`, which throws on a null format. I'll have it return early when `rowformatter` is null. `headerrow` then stays unset. Whatever reads it afterwards probably needs a look, to make sure it copes with null. Tests should cover an empty collection rendering without an exception, widths equal to the name lengths, and unchanged output for populated data.